In the customer portal's advanced search, the values dialog for a date field can be confirmed with OK while its From and To boxes hold a typed but not yet added range whose end is before its start (for example, from 2026-03-02 to 2026-03-01). Such a range should not be accepted silently. Pressing OK in this state should keep the dialog open and leave the session's stored advanced-search values untouched, so the user notices the reversed range and can fix it before any search criteria are saved.

The existing test next to this one drives ValueSetDlg through reflection. It fills every parameterless Control field with a fresh instance, opens the page with EmployeeRequest.Open, and invokes OkButton_Click. It then checks that a single ValueSet lands in session["advSearchValues"]. So OK normally writes a ValueSet into the session and closes. The case I care about is a date field where the From/To boxes still hold pending input that was never added, and that input is a reversed range. How OkButton_Click handles pending text in TextValueFrom and TextValueTo still needs a look, to see whether it validates the range or just commits what is there.

I'll pin the expected behaviour with a new test built the same way as the existing one. CurrentField is set to a MaxField for "Created"/"CreateDate" with the third argument true, which I take to mark it as a date. One item, "Match one or more", is selected in SearchConditions so the condition list isn't empty. The two boxes get 2026-03-02 and 2026-03-01. I assert on the session instead of on page state because the session write is the visible sign that the dialog accepted and closed. If session["advSearchValues"] stays null, nothing was committed.

Edge cases to keep in mind: equal dates should probably still pass, and only the strictly reversed order is tested here. Nothing is added to the value list first, so the test covers the pending-input path only. If OkButton_Click currently writes the session anyway, I'll change it so a reversed pending range stops the save.